When a converted log is combined with a before log, only the .hpt-with-.xls pairing gets its output packed into a zip archive. Any pair where either side is an .xls should get the archive, and the archive should be written to the .zip file opened next to the output. Extracting entries from the converted archive and into a folder should still replace files that are already there. Also, the anonymized-data report crashes when the converted or before log file is missing, when it should write "'File Not Found" under that section and carry on.

In the combine routine, the type-specific extension and the zip archive are both gated on the same test: the converted log ends in .hpt and the before log ends in .xls. The comment above the first block says as much. So an .xls converted log, or an .xls before log paired with anything but an .hpt, gets no archive at all. The extension rule is right as it stands and stays tied to the .hpt-with-.xls pairing. Only the archive rule is too narrow. I want the archive whenever either log's path has the .xls extension, and I will reword the comment so it states both rules separately.

The archive setup itself also looks wrong. The code opens a FileStream on the output path with its extension changed to .zip, then hands that stream to the ZipFile constructor, and later calls the parameterless Save. As far as I know the zip library has no constructor that takes a stream to write to. The plain Save also relies on the archive having a file name, which it never gets here. The clearer approach is to build an empty ZipFile, add the output log to it as it does now, and call Save with the already-open stream. That keeps the existing order, where the archive is saved before the stream is closed, just as the comment there asks. I am keeping the FileStream and FileMode.OpenOrCreate as they are. The note about leftover bytes from a longer earlier archive is a separate question that still deserves a look.

The three Extract calls pass true as the overwrite flag. That bool overload is probably not the one the referenced library offers anymore. The explicit ExtractExistingFileAction.OverwriteSilently states the same intent: replace anything already in the temp folder or target folder. The IsInsideFolder guard and the ConvertedExcludePattern filter around those calls stay untouched.

The anonymized-data writer near the end of the file has its own fault. It builds a StreamReader on the converted log path before it checks File.Exists. Because the constructor throws when the file is missing, the "'File Not Found" branch can never run. The same happens a second time for the before log path. I will create each reader only inside the exists branch, start the variable as null, and close it with a null-conditional call. That way a missing file skips the reader entirely, and the output writer still gets both headings and closes normally. The rest of the header lines and the blank lines between the sections stay as they are.

For edge cases, the wider archive condition now also covers .xls paired with .xls, and .xls converted with a non-.xls before log. I should check that the code between the two blocks, which writes the output log, produces a complete file for those pairings too. Otherwise AddFile would archive something half-written. I also need to check how the Save and Close calls near the end behave when neither path is .xls. They sit outside the condition, so whether the stream and archive can be null there is not something I should assume.

Tests should cover each extension pairing: .hpt with .xls, .xls with .hpt, .xls with .xls, and a pairing with no .xls. For each, they should assert whether a .zip appears next to the output and whether it holds the output log as an entry. One test should extract over an existing file and confirm its contents are replaced. For the anonymized writer, I would test a missing converted log and a missing before log, each without an exception, and confirm the output file carries "'File Not Found" under the matching heading while the other section still holds the real file's text.